The exporter's filter-to-query translation gets two cases wrong. An integer filter with a range or comparison operator turns into an exact match on the first value, so a range of 42 to 50 only finds 42. An "ends with" text filter turns into a "starts with" query. Both should produce queries that match what the user asked for, so filtered analysis and exports select the right items.

In the query builder, the Integer branch appends the first value unquoted and ignores the operator, so InRange, GreaterEquals and LessEquals all collapse to an exact match. The Text branch treats StartsWith and EndsWith the same way and puts the wildcard after the value. The fix I want copies the bracket range syntax the DateTime branch already uses: "[a TO b]" for InRange, "[a TO * ]" for GreaterEquals, "[ * TO a ]" for LessEquals. Any other operator keeps the plain value. EndsWith gets a leading wildcard and StartsWith keeps the trailing one. I keep the spacing of the integer forms exactly as the date forms write it, so the query strings stay consistent.

The existing unit test asserts the old behaviour: it expects ":42" for an integer InRange of 42 and 50, and ":rep*" for EndsWith "rep". Those expectations need to become ":[42 TO 50]" and ":*rep". The other assertions in that test stay as they are. An integration check that runs an EndsWith filter on Name against the analysis report would also confirm that the leading-wildcard form is actually accepted by the query path.